The formatting helpers for phone, CEP, date and the document-number field carry leftover clutter. Each declares somenteNumeros as an empty string and then immediately overwrites it with the result of formataNumeros. The date routine also calls ToString() on a value that is already a string before checking its length. None of this changes behaviour, but it makes the routines harder to read and review. I want these helpers tidied so each step is stated once and directly, with the same output for every input.

In formataTelefone, formataCep, formataData and the helper that strips ".", "-" and "/" from value.ToString(), somenteNumeros starts as String.Empty and is then overwritten by this.formataNumeros(inputValue) before anything reads it. The initial value is dead. Declaring the variable with the formataNumeros result removes a line of noise in each method. In formataData the short-date branches (somenteNumeros.Length == 4, and the one above it) guard with retorno.ToString().Length < 10, but retorno is a string, so retorno.Length says the same thing.

Behaviour has to stay exactly the same. formataNumeros now runs before retorno is declared in every method, which in formataTelefone moves it ahead of that declaration, and it receives the same argument. A null inputValue (from a non-string value through "as") still reaches formataNumeros, and the comment says it still throws there. I am not adding a null guard: that would change behaviour and belongs in its own piece of work. The length guard still prevents the short forms from being appended again on later loop passes. I leave the loop logic, the DateTime.Now.Year fill-in and the phone digit patterns as they are.

The grid-validation code around these helpers gets the same kind of cleanup. The foreach loops become typed as DataGridViewCell, the single-use coluAnterior is folded into the tooltip text, and a redundant ToString() on dialog.FileName goes. Tests should confirm unchanged outputs. 11987654321 should still become (11) 98765-4321. A four-digit date should still gain the current year. CEP and document inputs should format as before. A non-string input should still fail in the same place.